The commit of outstanding operations from the transaction log is fragile. If writing one inserted file fails part-way, the log is left at the wrong position, so the entries after it are misread. Any exception also skips closing the log, which leaves the log file open. Separately, the background worker can stop while still being registered as the current worker, so later queued operations may never get a new worker to run them. Replaying and queue processing need to be robust to these failures.

For each Insert entry in CommmitOutstandingOperations, the code opens log.ReadContent(logHeader) and copies it into a new FileStream at logHeader.Path. If that copy throws, or stops short, log.Log is left somewhere inside the content block, and the next header read starts from garbage. I'll record log.Log.Position + logHeader.ContentLength before reading and restore that position in a finally, so the stream always moves to the next header no matter how the copy ends. I'm assuming ReadContent starts at the current position and reads only ContentLength bytes, which is worth confirming. The log.Dispose() call currently runs only at the end of the try. It is skipped on the rethrow path and on the ThreadAbortException path, so I'll move it into a finally on that outer try.

In the worker loop, when the queue is empty after the wait, the thread exits but m_Worker still points at it. Whatever code decides whether to start a new worker probably sees a non-null m_Worker and doesn't start one, so that still needs a look. I'll clear m_Worker under the padlock, and only when it equals Thread.CurrentThread, so I don't wipe out a newer worker. Tests should cover a failing insert followed by a valid entry that still replays, the log being released after an exception, and work queued after the worker goes idle still getting processed.